The "Owns All" offer for a new career is only tested by an intro-menu test that seeds ownsAll straight into saved prefs. That never proves a real full-upgrades purchase leads to the offer. I want the paid-purchase test to follow the whole path in one run: buy, check the Pro level-type screen, start a new career, and accept the offer. Accepting should give $75000 cash, own every career mode and set the tiger upgrades. The intro test should go back to covering sign in/out, the Facebook link and quit.

Today the paid-purchase test drives IntroScene through Program.Run. It starts a single game, sends InitBilling for full_upgrades, selects the Pro level type and shows once. It then checks that "Billing: full_upgrades paid" and no "Buy Full" appear anywhere in the output, and that the Options flags and ownedBodies are set. The owns-all career path lives in IntroMenuTests. That test seeds "ownsAll i 1" into a HostRun, so it checks the offer against a pref nobody earned, and it clutters a test that is really about sign-in and quit.

I'll extend the paid test's script. After the Pro check it reloads IntroScene and sends Career and New. It clicks Med on the LevelSet, shows, clicks Yes on UseOwns, waits two frames and shows again. With several screens in one output, the assertions need scoping, so I split the output on "scene: ". The billing line should sit in the first chunk and "Buy Full" should be absent from the second. The Owns All panel is expected in the third and "Cash: $75000" in the fourth. Because this test runs in-process with no host, I read state directly instead of through host.Pref strings. I expect Options.careerModeOwned to be all true and the tigerUpgrades array from PlayerPrefsX to be 2,2,2,2.

The test already points GAME_DATA_PATH at a fresh temp directory, so earlier runs should not leak saved state into these checks. I keep the try/finally that resets the purchase hook. In IntroMenuTests I drop the seed, the career steps and their four assertions, and rename the test to match what is left.